In the settings view model, the method that turns free storage into hours of video uses a local variable whose name says bytes per second, yet it holds bytes per hour after the safety factor is applied. The doc comment even has to explain the misleading name. Please make the name match what the value is, so readers are not misled. The computed estimate must not change.

The estimate multiplies the kbps figure from RecordingQualityPolicy.SelectVideoBitrateKbps by 1000, divides by 8, then multiplies by 3600 and by CloudCapacityEstimateSafetyFactor. The result is bytes per hour, inflated by 1.08. That result is stored in targetBytesPerSecond and then divides the storage limit, which falls back to DefaultTrialStorageLimitBytes when the limit is not positive. The doc comment already admits that the name is wrong ("despite its name"). That means every reader has to translate the name in their head. A future change that trusts the name might multiply by 3600 again.

The fix is a pure rename to targetBytesPerHour, plus rewording the summary so it states the unit plainly instead of apologising for it. I don't change the arithmetic to produce an actual per-second value and then convert later. That would add a step and reorder the floating-point operations for no gain. The worked example in the comment stays correct as it is: 8000 kbps gives 3,888,000,000 B/h, and 18,000,000,000 bytes divided by that is about 4.63 h. The guard that returns 0 for a non-positive rate keeps its meaning. The variable is local, so nothing else in the project refers to it. If a test exists or is added, it should pin that 8000 kbps with an 18,000,000,000-byte limit still yields about 4.63 hours, and that a non-positive bitrate yields 0.